The nested query builder type returned when a third joined entity selects two components has a name that looks like `E3Components2cc`, but its final letter is not a plain ASCII "c". It is a look-alike non-ASCII character. Anyone who types the name by hand, in a variable declaration or a generic constraint, gets a "type not found" error that is very confusing because the name looks correct. The type should be named `E3Components2cc` with plain ASCII letters, like its sibling types, so users can write it out normally.

Inside `Entity3JoinTo1By1<TS3>`, the `Components<E3C1, E3C2>` method returns an instance of a nested class whose name ends in "2cс". The last character is not the ASCII "c" used in neighbouring names such as `E1Components2fc` and `E2Components1c`. It is a visually identical non-ASCII letter. The code compiles because every reference inside this class uses the same odd character. Callers who rely on `var` or method chaining never notice. Anyone who writes the type name explicitly types an ASCII "c" and gets a name that does not resolve. Searches for the name and tooling that sorts or normalises identifiers also behave unexpectedly.

The fix is a straight rename to the ASCII spelling everywhere the identifier appears. That covers the return type and the `new` expression in `Components`, the class declaration, the `e3c` field in `Prepared`, the `Prepared` constructor parameter, and the class's own constructor. I don't want a forwarding alias or a subclass that keeps the old name. That would preserve an identifier nobody can reliably type, and C# has no type aliasing that fits nested generic classes cleanly anyway. Nothing about behaviour changes. The method signature, generic constraints and constructor arguments stay as they are. Only the spelling of the type changes.

I still need to search the rest of the project, including tests and any other generated join levels, for the non-ASCII character. That catches any file that names this type explicitly or has the same mistake in a sibling class. If no other file needs editing, nothing outside this class refers to it by name. A worthwhile test declares a variable with the explicit type `E3Components2cc<...>` and assigns the result of `Components(...)` to it. That proves the ASCII name compiles and resolves.